In LocationCube, the method that sets the icon from a building rule stores the rule's colour in a local variable with the cryptic name `icc`. Readers have to stop and decode it. It should get a descriptive name so the method reads clearly, with no change in behaviour.

The method looks up the rule for `ruleIndex` twice through `BuildingRules.GetInstance.GetRule`: once for its `icon` sprite and once for its `iconColour`. It then assigns both to the SpriteRenderer on the "icon" child. A comment notes that for the hub, index -10, GetRule returns a default rule, which clears the icon. The colour sits in a local named `icc`. The sprite's local is already called `icon`, so `icc` is both inconsistent and hard to read. I'll rename it to `iconColour` to match the rule's field name.

This is a pure rename within one method, so nothing outside it needs to change. I could also fetch the rule once, or cache the SpriteRenderer instead of calling `transform.Find` twice. I'm leaving those alone to keep the change to readability only. No new test is needed. Existing behaviour, including the cleared icon for the hub, should stay exactly as it is.